When a navigation fails partway through, for example because the view model's initialization throws or the view dispatcher throws while showing the view, the loading indicator that the navigation displayed stays on screen. The user is left looking at a spinner for a navigation that has already ended. The indicator should be hidden whenever a navigation finishes, whether it succeeds or fails. Separately, signalling that dialog execution is complete more than once should not throw.

Right now the navigation method may show the loading indicator. It then awaits `viewModel.InitializeTask.Task`, waits on `_dialogExecutionCompletionSource` if `ShouldAwaitDialogCompletion` is set, and calls `ViewDispatcher.ShowViewModel`. Only after all of that does it call `_loadingIndicator.HideIndicator`. If any of those awaits faults, the hide call never runs and the indicator is orphaned. The fix is to wrap the initialization await, the dialog wait and the show step in a try, and move the hide into the matching finally, guarded by `loadingIndicatorShown` as before.

I want `OnSuccessfulNavigation` to stay outside the try and after the finally. The comment says it runs only after the indicator is hidden, and `successfulLoad` only becomes true when the show step succeeds. That ordering holds with the finally in place. I could catch and swallow the exception instead, but that would hide real failures from callers. A finally cleans up the indicator and still lets the exception propagate.

In `SignalDialogExecutionComplete`, `SetResult` throws if the completion source has already been completed. That can happen when the method is called twice for the same pending wait, because the field is not cleared after use. `TrySetResult` makes a repeated call harmless. Tests should check three things: the indicator is hidden when initialization throws, it is hidden when `ShowViewModel` throws, and calling the signal method twice does not throw.